Two region builders in circleCornerShape each build the starting rectangle region the same way. The first is roundRectRGN. The second starts a block that Xor-es corner squares out of rct. Both do it by hand: make a GraphicsPath, add the rectangle, then wrap it in a Region. They go through a path because libgdiplus gets Xor wrong on a region made straight from a rectangle. That workaround is copied in two places, and its explanation sits in only one of them. I want it in one place, documented once, with no change in behaviour.

Right now both functions start the same way. They create a Drawing2D.GraphicsPath, call AddRectangle(rct), and build resultRegion with New Region(rctPath). After that they Xor corner squares away. The second function Xor-es a radius × radius RectangleF at the top-left when showWhich contains "5", and it probably does the same for the other corners. roundRectRGN does the same Xor step and then unions ellipse pieces back. The path detour exists only because libgdiplus mishandles Xor on a region built directly from a rectangle. The comment saying so is only in roundRectRGN, so anyone reading the second function sees an odd construction with no reason given, and might "simplify" it back to New Region(rct).

I'll add a small private shared function, rectPathRegion, that takes a RectangleF and returns a Region built from a path. Its doc comment will hold the libgdiplus explanation, and both call sites will use it. Taking RectangleF covers both callers. roundRectRGN passes a Rectangle, which widens implicitly to RectangleF. The second function's rct is probably a RectangleF already, since it builds RectangleF squares from rct.Left. A plain Region constructor call at each site would bring the bug back, so the helper is the point. It also leaves one place to change if the workaround is ever dropped.

The behaviour should be identical. AddRectangle receives the same coordinates either way, so the integer case in roundRectRGN gives the same region. The local rctPath is no longer needed in either function. The GraphicsPath is still not disposed, the same as today. A test should check corner removal under Xor on a path-built region, including radius above half the width or height, where overlapping squares toggle back. It should also check that roundRectRGN still matches the region it produces today.